Several checklist type operations misbehave when called inside an open database transaction. The can-delete check and the loading of a checklist type's fields run outside the caller's transaction, so they can miss uncommitted changes or block against locks held by that same transaction. The list fetch also accepts a checklist type GUID that should always appear in the result, but a type excluded by the list's normal criteria never shows up. Pickers that must show the currently assigned type then come up empty. All of these should respect the caller's transaction, and the requested type should always be in the list.

In CanDelete, the dbo.CanDeleteChecklistType call goes through ADOHelper.ExecuteReader(connection, sql), which takes only the connection. The transaction passed into CanDelete is ignored. On a provider like SQL Server, a command on a connection with a pending transaction usually has to be enlisted in it, and even where it runs, it reads outside the caller's work. The field-loading code has the same flaw in plainer form: it calls ChecklistTypeField.FetchChecklistTypeFieldList(con, null, ...) even though a tx is in scope. That second fix is just passing tx through.

For CanDelete I create the command from the connection myself, set cmd.Transaction, and keep the same command text and reader handling. I could widen ADOHelper.ExecuteReader to take a transaction, but this file should stay self-contained and the helper's other callers still need a look. The read logic, the NoDeleteReason and CanDelete columns, and the exception when no row comes back all stay as they are. Only the command construction and nesting change.

In the list fetch, forceIncludeChecklistTypeGUID is probably filtered out by the main query's WHERE clause, for example an inactive type still referenced by a record. After the main loop, if the GUID is not Guid.Empty and retval does not already contain it, I run a second query. It uses GetPropertiesSelectFrom(null) with a WHERE on ChecklistTypes.ChecklistTypeGUID, passes the GUID as a parameter through SQLUtils.AddParameter, and runs under tx. If that type exists, its row is appended. I still need to confirm that GetPropertiesSelectFrom ends with whitespace, so the appended WHERE joins correctly.

The edge cases are these. An empty GUID means no extra query. A GUID already in the results must not be duplicated, which the Exists check prevents. A GUID that matches no row adds nothing and does not throw. The forced item lands at the end of the list, not in any sort order the main query applies, so callers that depend on ordering may need a look. Tests should check several things: CanDelete and the field load see rows inserted earlier in the same transaction, a filtered-out forced type comes back exactly once, a type already present is not duplicated, and Guid.Empty leaves the list unchanged.